The lock-status handler in the USB device gRPC server deconstructs the device's answer into names that mislead. They are timeoutEpoch for a UTC expiry time and processName for what is the lock reason. The names should say what the values are, so readers don't misread the expiry check or the reason field. Behaviour must not change.

The handler awaits DeviceLockStatusQuery on the transport and deconstructs the result into timeoutEpoch, owner and processName. The first is compared with DateTime.UtcNow and then wrapped in a DateTimeOffset to get Unix milliseconds, so it is a UTC DateTime, not an epoch number. Calling it timeoutEpoch invites someone to treat it as milliseconds. processName is passed straight into Reason, so it is the lock reason, whatever the device puts there. I'll rename them expiryUtc and reason. The proto field TimeoutEpoch stays, because that name belongs to the wire contract.

This is a local rename, and I'll keep it that way. The tuple is positional, so the order must stay the same. The <= comparison and the expired-is-unlocked branch, where owner and reason are dropped, keep working as they do now. The same kind of cleanup also fixes a misnamed md5Hash that is really SHA-256, and a lambda parameter q. Existing tests for an active lock and an expired lock should still pass unchanged.